The resource-server address that the client-check request asks is fixed inside the request code. A start-up routine or a test cannot point it at another server. Make the base URL configurable. The default should stay the current address, so normal behaviour does not change.

Right now CheckResourceServer builds its request from a hard-coded base address. The path is CheckClient.aspx, and the encrypted message goes into the MSG query value without URL encoding. Because the address is fixed, nothing outside the method can send this request somewhere else. That means a test cannot run it against a local host. The other game classes are getting tests that start small local servers, so this request probably needs the same kind of redirect.

The simplest fix is a public static string on CNetworkManager, ResourceServerURL, set by default to the current address. The format call will use it in place of the literal. I prefer a static field to a constructor or method parameter because the manager is a singleton, held in the private static m_cInstance. Adding a parameter would change every call site. The value should have no trailing slash, because the format already adds one. The path, the query and the missing encoding stay as they are. A test should set the field to a local host, start the check, confirm that the request arrives at CheckClient.aspx with MSG filled in, and then restore the default.